The InventoryManager class has a private list field whose name is misspelled: "m_inventoryOnjectList" instead of "m_inventoryObjectList". The typo makes the code harder to read and search, since anyone looking for the inventory object list by its expected name won't find it. Please correct the spelling everywhere the field is used in this class. Behaviour must stay exactly the same: the list is still created in Awake, cleared and refilled when the inventory is rebuilt, walked when buttons are refreshed, and scanned when looking up objects by part type.

The field holding the list of InventoryObject instances is declared as m_inventoryOnjectList, with "Onject" where "Object" is meant. It is used in several places. Awake creates it. refreshButtons walks it to call refreshButton on each entry. The inventory rebuild path clears it and then adds InventoryBodyObject and InventoryWeaponObject entries cast to InventoryObject. A method that takes a part object and reads its partData.type loops over it. Nothing about its behaviour is wrong; only the name is.

The fix is a plain rename to m_inventoryObjectList. I could add a property with the correct name and keep the misspelled field underneath, but that leaves two names for one thing and keeps the typo around. The field has no access modifier, so in C# it is private to InventoryManager. The rename therefore shouldn't reach outside this class, and the other files do not need to change. Because the field is private and not marked [SerializeField], Unity probably does not serialize it, so renaming it should not lose data in scenes or prefabs. I'd still do a quick search of the project for the old spelling, in case reflection or a string lookup refers to it, and it's worth a look at whether a partial class or editor script touches it.

The change is mechanical. Every use must be updated together or the class won't compile, and the compiler will catch any I miss. No logic, loop bounds, casts or state checks change, including the check of currentState against ObjectState.Inactive. No test is needed beyond making sure the project builds and that, after an inventory rebuild, refreshing buttons and looking up by part type still reach the same objects as before.